The chapter scripts are cluttered with redundant casts around GetComponent calls and component references. They make simple calls such as playing the map animation or the sound hard to read. The code should read naturally, with behaviour unchanged, so maintainers can follow and edit it.

In CH6, Fade casts this.map to UnityEngine.Component before calling GetComponent<Animation>().Play(). Play wraps the generic GetComponent<AudioSource>() result in an explicit AudioSource cast. Neither cast does anything. The generic GetComponent already returns the requested type. The map field probably already derives from Component, so it exposes GetComponent directly. That is worth confirming, because the call only compiles without the cast if it does. The same clutter runs through many scripts, including CH0, Ending, CH4K, CGGroup and ItemImage. I am cleaning it up across the project rather than leaving this one file inconsistent.

I am removing the casts rather than adding cached helper fields. Caching would change lifetimes and null behaviour for no gain, while dropping an identity cast keeps the calls the same. DontDestroyOnLoad and the dialog wordID/Talk sequence stay untouched. There is no logic to test here. A compile check, plus playing through Fade and Play to confirm the animation and audio still start and the dialog still advances, is enough.